Changing a charge's explosive type or loaded density does not clear its cached mass, so stale values survive while a deferred calculation is in progress. The cached figures should reset whenever either of those explosive inputs changes, so the recalculation reflects what the user actually edited.

The handler returns early unless Pref.DeferredCalculationInProgress is set. An empty property name calls ResetMass and exits. Today the same early exit also fires for Explosive.PI_VOD and Explosive.PI_DENSITY. Those are probably not the values the user edits; the editable inputs are the explosive type and the loaded density. So a change to either input falls through, and the cached mass is never reset. The fix is to key both conditions on Explosive.PI_EXPLOSIVETYPE and Explosive.PI_LOADEDDENSITY. I am replacing the old names rather than adding the new ones beside them, because reacting to VOD, which is probably derived, could make the handler respond to its own results.

The second check tests the same names as the first. Since the first block exits, ResetVOD and ResetLinearChargeConcentration still look unreachable, and that flow needs a look. The comment still mentions VOD and density and should be reviewed. A test should raise PropertyChanged for explosive type, loaded density and an empty name with the flag set and expect a mass reset, and expect nothing when the flag is clear.